Several spots in the gacha open window still use leftover casts and a misleading local name. The generic prefab-loading call already returns a GameObject, yet the result is cast again. The sprite-height division carries an explicit float cast it does not need. A local holding an effect label is named as if it were the block effect itself. I want this tidied so it reads clearly, with the same window behaviour as today.

Right now the window loads its prefab with Resources.Load<GameObject> and passes it to GameObject.Instantiate, then applies "as GameObject". With a typed GameObject argument, the generic Instantiate already returns GameObject, so the cast does nothing. The item image scale is computed as Vector3.one * 256 / (float)texture.height. Vector3.one * 256 is already a Vector3, and Vector3's division operator takes a float, so the int height widens on its own. Dropping the cast cannot turn this into integer division. In the info panel, the variable called blockEffect actually holds the result of GetEffectLabel(), and its explanation is what gets shown. Calling it label matches what it is.

I'm keeping this purely mechanical. I'm not restructuring the window setup or the null check around the label. The "なし" fallback when the label is null has to stay exactly as it is. The same redundant-cast pattern shows up across the project: window helpers, field object creation, the card drag icon, the prefab cache. I'm clearing those in the same pass so the style is consistent. That includes the plain (GameObject) casts as well as "as GameObject".

For verification, compiling is the main check. Removing a cast would only fail if an Instantiate call received a plain Object, and each call I'm touching passes a GameObject. Beyond that, a quick manual gacha open should confirm two things: the item image scales as before for a 256-pixel-high texture and for other heights, and the special-ability text still shows "なし" when there is no label.